The Android binding's IInitializationListener registers its connector handlers against an assembly named AldeRa.Android. The binding is meant to ship as UnityAds.Android. If the names do not match, the runtime cannot resolve the invoker, and the onSdkInitialized and onSdkInitializationFailed callbacks from the Java SDK never reach managed code. The registrations need to point at the correct assembly so that initialization success and failure get through.

Both methods on IInitializationListener, OnSdkInitialized and OnSdkInitializationFailed, carry a Register attribute. Its connector string has the form handler-getter name, colon, invoker type, comma, assembly name. At present the assembly part reads AldeRa.Android. The runtime uses that string to locate IInitializationListenerInvoker and call GetOnSdkInitializedHandler or GetOnSdkInitializationFailed_Ljava_lang_String_IHandler. If no assembly has that name, the lookup fails and the callback is never bound. I am changing only the assembly token to UnityAds.Android. The Java method names, the "()V" and "(Ljava/lang/String;I)V" signatures, and the handler names stay exactly as they are, because the doc comment notes the signature has to match Java.

This is not a fix for one file. The same wrong name appears in the other binding interfaces: ISDKMetrics, the purchasing adapter and listener, IShowAdListener, and the monetization listener. They all need the same change. In IShowAdListener the nested Java type AldeRa$FinishState also becomes UnityAds$FinishState, in the JNI signature, the handler name, and the C# parameter type. I still need to check that the project's output assembly is actually named UnityAds.Android. A test should initialize the SDK from Java and assert that both managed callbacks fire.